The test helper module can start frmMT0404 and answer modal dialogs. That is not enough for job-level tests (J1–J16), which have to drive the screen the way a user does. Key presses and mouse events have to go through the form's own event handlers. Sheet input has to go through the cell editor. Lookup lists and the password prompt need answers. Results need checking against the database.

Today, if a dialog appears that the test did not expect, nothing ever closes it. The test hangs instead of failing. Unexpected dialogs should be closed after a short wait and recorded. Tests also need to start the form without resetting the data.

Right now fncStart always calls subReset, then shows frmMT0404 and waits. The answer timer, mtimAnswer_Tick, stops itself as soon as mqueAnswer is empty. Otherwise it walks Application.OpenForms from the front and answers the first modal, visible form it has not already answered, after recording its text or the msgbox_text field. This causes two problems. When a dialog opens and no answer is queued, the timer has already stopped, so a modal loop blocks the test for good. And when one modal opens another (a lookup over a confirmation, say), taking the first match in OpenForms can pick the form underneath rather than the one on top.

I want the timer to always look at the last eligible form in OpenForms, since that is the topmost one just opened, and to stop treating an empty queue as a reason to quit. I'll keep a timestamp, mdtm待ち, that resets whenever no unanswered modal is showing. If a modal is up with nothing queued, I wait until three seconds have passed since that timestamp. Then I enqueue a Cancel result, prefix the recorded message with "（応答なし）", and answer it like any other. The test keeps going, and glstMsg shows what went unanswered, so an assertion on the messages can catch it. One catch is that the timer no longer stops on an empty queue. Whatever starts the timer has to start it early enough for this fallback to apply, and I still need to check where it gets started.

For input, I'd rather not set control values directly. The jobs depend on the form's KeyDown handling for Enter, F7, F8, F11 and F12. So subRaise calls a protected On* method by reflection, picking the overload by the EventArgs type, and then waits briefly. subKey builds on it. When the target is a MultiRowSheet, subKey sends the keys to the sheet's embedded editing TextBox, since that is where the cell editor gets them. subInput writes into the active cell and presses Enter. A Nothing entry means just press Enter, which lets subLine skip the cost and price columns. subNewSlip puts together the common setup: press Enter on the slip number to get one assigned, enter one upper line and two detail lines, queue a Yes, and press F12.

Dialog answers need helpers too. fncFind searches a control tree recursively by type and, optionally, by text. fncPick selects a ListView row by code, or the first row if the code is Nothing, optionally types into the search box first, and raises OnDoubleClick. fncPassWord fills in the password and clicks "ＯＫ". fncDB flattens a query result into one string, rows joined by ";" and fields by ",", so an assertion can compare it in a single line.

The optional blnReset parameter on fncStart lets a test reopen the form over existing data. The default stays True, so existing callers behave as before.

The tests should cover several things. J1 checks the header and function key states on startup. J2 runs both 分解 and 統合, checking the KUBN value and the signed quantities. J3 and J4 check change and delete on a slip reached through F7 or F8 and the password. J5 checks the F11 search. The widened label padding elsewhere is probably related to the 処理区分 text that these tests read.